Exported recipe XML writes its numbers (yield, servings, prep time, and ingredient and side dish quantities) in whatever culture the exporting machine uses. A file exported where the decimal separator is a comma therefore holds values such as "1,5". On a machine with a different culture, those values fail to import or come back wrong. Exported files should be portable, with numbers written in one fixed, culture-independent format that the importer reads the same way everywhere. Missing values should still be written as empty elements, exactly as they are now.

The exporter writes every numeric element with a bare Convert.ToString call, so the thread's current culture decides the format. That covers yield, servings, prep_time_hrs, prep_time_min, and the numerator and denominator written by WriteQuantity. The class comment says this is deliberate, because the importer parses in the current culture. That only holds when the file is read on the machine, or at least in the culture, that wrote it. A recipe with a fractional yield or quantity exported under a comma-decimal culture and then imported under a dot-decimal one breaks. A fixed format removes the problem at the source.

I want to keep Convert.ToString and add CultureInfo.InvariantCulture as the provider, rather than switch to XmlConvert.ToString or temporarily change the thread culture. Convert.ToString on an object returns an empty string for null. The comment promises that missing values, such as a plain value's denominator, are written as empty elements, and the provider overload keeps that behaviour. XmlConvert needs a typed overload for each value and has no null handling. Swapping the thread culture around the write would be fragile and would also affect everything else the writer touches. The recipe properties are probably nullable numerics, so the object overload fits all of them the same way. The class comment must now say invariant culture instead of current culture.

This only pays off if the import side parses with the invariant culture too. If the importer still uses the current culture, files written by the new exporter will misread on comma-decimal machines, which is the reverse of today's bug. That parsing code still needs a look to confirm it matches. Files already exported under a comma culture would also no longer round-trip if the importer is invariant. That is a compatibility question worth checking rather than assuming. String fields, the base64 photo, and the category and source names are unaffected.

A test should set the current culture to one with a comma decimal separator, export a recipe with fractional yield and quantities, and assert that the elements contain dot-separated values. It should also check that an absent denominator or yield still produces an empty element. Finally, it should import the file under a different culture and get the same recipe back.